On the party management screen, the current-party and roster columns do not get working portrait icons: the template entries they clone lack the button and icon behaviour. Each column's entries should behave as clickable portraits, with roster entries marked as roster.

The scene builder in Scenes already patches the HUD's marker prefabs so each party member's copy finds its marker, then persists the root. The party screen's UIPartyManager has two UIPopulator columns, Party and Roster. Each one clones its RootPopulatedObject, and that template carries neither a UIMultiSpriteImageButton nor a UIPartyManagementIcon. So every clone comes out without the button and portrait behaviour. The manager is probably under an inactive object, so I look it up with GetComponentInChildren passing true to include inactive children.

I add the components to the template rather than to each clone, matching how the HUD markers are handled, so anything the populator copies inherits them. Both components go through Placeholders, unlike the HUD marker components added in this builder. The only per-column difference is isRoster, set true only for the Roster column. A test should confirm that clones in both columns carry the two components and that isRoster is true for roster entries and false for party entries.